Several fight-screen states go wrong. Resuming from the pause menu or closing the help pages leaves the game thinking the pause panel is still open, so a later Escape exit prompt no longer stops the clock. Below 10% HP the low-health animation restarts on every update instead of playing once, and a revive does not let it play again. Reaching the revive prompt a second time can fail. Closing the revive prompt after the fight has already ended starts a second loss. Declining the overheated-gun repair, or being unable to afford it, leaves the player stuck at a fight that cannot start; they should return to level select.

The pause bookkeeping is simply inverted in two places. PauseFight sets openPausePanel, and its comment says the flag then stays set for the rest of the run. ContinueFight and EndHelp also set it to true. Since ExitGame and ExitGameCancel skip touching pause while the flag is set, any Escape after a resume opens the exit panel with the timer still running. Both resume paths should clear the flag instead, and I'll rewrite the PauseFight comment so it says the flag lasts only while the panel is open. A test should open the exit panel after a pause–continue cycle, wait a few seconds, and check that the time label has not moved. It should also check that the plain first Escape still freezes time.

The low-HP branch calls StartCoroutine(ShowLowHpAnim()) every time the update sees hp below maxhp / 10. That stacks a new coroutine on each pass. I'll keep a boolean that records that the animation has started, and start the coroutine only on the transition into low health. The flag has to be cleared where a revive refills hp to maxhp, or a revived player who drops low again gets no warning. The automatic hpTool use in the same branch stays as it is.

The revive prompt calls playerOptions.Add("option", 2). If an "option" entry is still there, Add probably throws, since the collection is keyed. Assigning through the indexer overwrites it instead. That is the simpler fix, rather than making sure every earlier path clears the options.

HideWarningPanel treats option 2 as declining the revive. It sets stop and starts FightFail. If stop is already set, closing the panel starts FightFail a second time. I'll guard the branch with !stop.

The gun prompt (option 1) needs its own close behaviour. The fight cannot begin with the gun overheated, so closing that prompt without a repair should leave through ExitFightToLevel. HideWarningPanel clears playerOptions before it finishes, so I have to read the option into a local first. I'll then call the exit only after the panel is hidden and the options are cleared, so the level screen starts from a clean state.

The not-enough-money branch of WarningSubmitSubmit is trickier. It hides the current panel and shows a type-3 note about topping up. Without more, closing that note would fall into the armor-skip behaviour rather than leaving. Setting option 1 right after showing the note routes its close through the leave path. It has to come after the hide, because that hide clears the options. The ShowWarningPanel calls there and at the revive prompt are followed by a separate options write, so ShowWarningPanel probably does not set "option" itself. I still want to confirm that before relying on Add there. The cancel button probably also goes through HideWarningPanel. The gun test should cover three cases: paying with enough money starts enemies, too little money returns to level select, and cancelling returns to level select. Each case needs a short wait so the scene change actually shows.